The vector and allocation helpers in Module1 still have short, unclear names such as dtz, esv, ess, duv, ebl, dkj, die and gco. Callers like PushBack, EmplaceBack, DestroyVector, Allocate and GetStringPointer forward to them, so reading any call means looking up what the target does. We want every one of these helpers to have a descriptive name that says what it does: appending an element, destroying and freeing a vector, doing aligned allocation, throwing the bad-length error, and getting a string's buffer. Behaviour must stay exactly the same. This matters because the code can't be reviewed or maintained with names nobody can read.

Module1 is split across partial-class files. In this file the per-type vector helpers have names that tell a reader nothing. Hardware has a two-level path: esv just forwards to dtz, and dtz grows the capacity with GetGrownCapacity, allocates a block and calls CommitBack. The Sensor, SensorValue, Parameter, MemoryDevice, CacheInformation and CSProcessorInformation vectors each have one function with the same grow-allocate-commit shape. Most of them use 16 as the stride argument, but the Parameter vector (std.nt) uses 8. The destroy helpers duv, ebl, ehb, epm, epl and epk loop from the begin pointer to the end pointer at offset 8, handling each element, and then call FreeVector. The one for std.ns only calls FreeVector. dkj adds 39 to the byte count. If that sum overflows, it calls die, which throws an OutOfMemoryException with the message "bad array new length". Then it rounds the raw pointer from @new up to a 32-byte boundary. gco returns either the heap pointer or the inline buffer, depending on whether the value at offset 24 is greater than 15.

These helpers are distinct per element type, and their wrappers in the other file already use overloads (PushBack, DestroyVector). So I plan to name them as overload sets too. All the append helpers become AppendElement, and all the destroy helpers become DestroyAndFree. Each one takes a different std.* pointer type, so overload resolution stays unambiguous. The Hardware path keeps two levels. esv becomes AppendElement and forwards to dtz. dtz needs its own name, because it is also reached from EmplaceBack. I'll call it EmplaceElement, matching its caller. One alternative is to fold esv and dtz into a single function, but that changes the call structure. A purely naming change is easier to verify, so I'm keeping both.

For the remaining helpers, dkj becomes AllocateAligned, which fits the comment above it about 32-byte alignment for blocks of 4096 bytes and more. die becomes ThrowBadArrayNewLength, after the message it throws. gco becomes GetBuffer, because it picks between the heap buffer and the inline buffer. I'm leaving the bodies alone, including the overflow check on bytes + 39 and the capacity strides.

Every call site has to change with these names. In the other Module1 file, Allocate and the second allocation path call dkj, and the element-count allocator and the max-count check call die. The PushBack overloads, EmplaceBack, the DestroyVector overloads and GetStringPointer all call the old names. The list of PushBack overloads continues past the std.nv one, so the std.nw forwarder to etm probably also needs updating, and I'll check it. I also want to search the whole project for any other uses of these short names. With partial classes, a missed caller will fail to compile rather than break quietly, which helps.

One risk with overloading is a clash with an existing method of the same name and parameter types elsewhere in Module1. Another is an implicit conversion between the std.* pointer types. C# doesn't convert implicitly between unrelated pointer types, so the real check is for an exact signature collision, which I need to search for. The names are also shared inside this file: AppendElement and DestroyAndFree each have several overloads here, so no two can have the same parameter type. The other file renames fcc to ConstructInnerVisitor in the same spirit, and I should check that it doesn't collide either.

Tests should show that behaviour is unchanged. Appending to each vector type should still grow the capacity and keep the elements. Destroying each vector should still free it, and the std.ns vector still only calls FreeVector. Allocations of 4096 bytes or more should still come back 32-byte aligned and free correctly. A count above the limit should still throw OutOfMemoryException with "bad array new length". GetStringPointer should return the inline buffer for capacities of 15 or less and the heap pointer above that.